In the laser and TEC UI tests, every test starts with the same four lines of setup. Each one writes a device list file to the temp directory containing one serial number, points MOTIONCONTROL_DEVICES_FILE at it, and rebuilds the device list. Only the serial number differs between tests. Because the block is copied into each test, a change to how simulated devices are listed has to be made in every copy, and the copies can drift apart. I want this setup in one place, so each test states only which serial it needs. Test behaviour must stay exactly the same.

Right now TECModel_HeldJog_RepeatsUntilReleased, KCubeLaserDiodeModel_HeldJogRefusedAtTheLimit_LaterHeldJogsStillRun and KCubeLaserSourceStatus_UnitSwitchedToDbm_RedrawsThePowerReading each run the same sequence. They combine Path.GetTempPath() with "LaserTecUITests.devices", write a single serial into that file with File.WriteAllLines, set MOTIONCONTROL_DEVICES_FILE to that path, and call DeviceManagerCLI.BuildDeviceList(). The only thing that varies is the serial: "87000201", "98000201" or "56000201". The copies carry no other per-test logic.

I'll pull this into a private static helper, ListDevices(string serialNo), that does all four steps, and have each test call it before its RegisterDevice() call. I'm deliberately leaving RegisterDevice() out of the helper. It's a different static method on each device type, and keeping it visible in the test shows which model is under test. A helper that took a type or a delegate would be more indirection than three call sites need. The file name stays the same shared temp path, so the tests still overwrite one file. That was already the behaviour, and I'm not changing it. If xUnit runs these tests in parallel, they would race on that file and on the process-wide environment variable. That is probably fine only if they sit in one class or collection, and it is worth checking, but it's outside this change.

No production code changes. Each test should pass exactly as before. The helper must still list exactly one serial per call, so DeviceFactory.CreateDevice finds the serial the test asks for. The existing assertions already cover that: if the helper wrote the wrong serial, the cast to the specific device type or the creation itself would probably fail.